Starting a user merge from the language terminal asks for the security manager with its own special remoting behaviour (IntegrateAuthentication), unlike the other clients. The merge should start with the standard remoting behaviour, so that connection and error handling work the same as elsewhere.

Today `startServerJob` gets the security manager from `RemotingObjectFactory.GetSecurityManager` with `RemotingGuiBehavior.IntegrateAuthentication`. It then calls `BeginMergeUsers(this.userPairs)` and returns the job Guid. Other clients are being moved to the same single choice: the ELM admin page drops `ShowError` and the discussion client drops `General`. The plan is to use `RemotingGuiBehavior.Normal` everywhere. That is probably because the specialised variants are being retired or folded into the normal path. I still need to check how `Normal` handles authentication for this proxy, so the merge keeps its credentials.

I am not adding a per-caller exception for the merge. That would defeat the point of one behaviour for all clients. Only the behaviour argument changes. The empty-Guid handling after the call is not touched: a server that starts no job still logs a warning and hands back `Guid.Empty` to the base class. A test should confirm two things: the security manager is requested with `Normal`, and an empty Guid from `BeginMergeUsers` still comes back unchanged.